When the import-patterns window opens, the map's pixel counts and step are not picked up from the EBSD map that is open. The import should start from that map's NbpixX, NbpixY and step, not from unset values, so the imported patterns fit the map.

Today import_patterns_Load clears ConstructorCode and FileType, derives SEM_Config from the configuration radio buttons, and copies the SELBEVEL Kikuchi settings from the designer's controls. Nothing sets Map_NbPixX, Map_NbPixY or Map_Step, so they probably hold defaults or values from an earlier use of the window. The loaded map already carries the right numbers in lo_EBSD.NbpixX, lo_EBSD.NbpixY and lo_EBSD.stepX. The simplest fix is to copy those into the three fields in the Load handler, alongside the other initial settings and while EventsOn is still False, so no handler fires. I could instead read lo_EBSD wherever the values are used. That would drop the fields, but the rest of the window probably works on the fields, so seeding them keeps it unchanged.

I take only stepX. The step in Y may differ on some maps, and whether Map_Step should follow it needs a look. I also need to check that lo_EBSD is always filled before the window opens. In the same piece of work, the writer path fixes the section code to the 18 characters counted for it. It cuts Constructeur_cliches to six characters and closes file 66 before overwriting. The KIKU and CALI paths are rebuilt before the existence check. A test should open the window on a map of known size and check that the three fields match it.